The async post-insert, post-update and post-delete handlers in the history listener never record anything. When NHibernate uses the async event path, no entity versions get saved. The async path should save history the same way the synchronous handlers do, and it should still respect cancellation.

Right now OnPostUpdateAsync, OnPostInsertAsync and OnPostDeleteAsync each return a task built with new Task(...). Nothing ever calls Start on it. The caller awaits a task that is never scheduled, so either the await hangs or the work is lost, and the history handler, such as OnPostUpdate, never runs. Calling Task.Run or Start would get the work going, but on a thread-pool thread. That probably isn't safe for session-bound work done inside NHibernate's event pipeline.

The sync handlers are cheap and synchronous, so I'll do the work inline. Each async method first calls ThrowIfCancellationRequested on the token, then calls the matching sync handler, then returns Task.CompletedTask. Cancellation now throws synchronously instead of coming back as a cancelled task. Whether callers handle that the same way probably still needs a look. A test should pin down that each async event saves an entity version, and that a token that is already cancelled records nothing.